The DataSourceContainer constructor keeps null-coalescing throws on dataTableName and rowKey that can never fire, because the empty-or-null checks just above already reject those values. Comments explain the dead code. The constructor should read plainly and keep exactly the same validation behaviour.

Right now the constructor first throws ArgumentException when dataTableName or rowKey is null or empty. Then it assigns both through `?? throw new ArgumentNullException`. Those second throws are unreachable, since string.IsNullOrEmpty has already caught null. Two comments exist only to explain that. This is the same kind of redundant null-handling I'm removing elsewhere, such as a `?.` on a value already known to be non-null. The fix is to assign DataTableName and DataTableRow directly, drop the explanatory comments, and keep the `??` throw on dataSourceDic, which is the only real null guard for that argument.

I'm not switching the string checks to ArgumentNullException for null input. That would change which exception callers see. Behaviour stays identical. A test should pin it down. A null or empty dataTableName or rowKey throws ArgumentException with the matching parameter name, a null dataSourceDic throws ArgumentNullException, and valid inputs end up in the three properties unchanged.